The camera controller's automatic movement and rotation misbehave. A zero-time auto-rotate or auto-move snaps into place but leaves the camera stuck in its auto state instead of giving control back. StartAutoMoveCamera ignores the requested end position when clamping is on, and it never records the move duration. The deactivate handler also calls the wrong base method. The camera should go where it is asked and then return to normal control.

Right now, the zero-or-negative-time path in the auto-rotate setup snaps to the inner-clamped rotation and stops mAutoRotateTimer. It leaves mMovementState at AutoRotating, and the comment says DoAutoRotation just returns early from then on. The auto-move path has the same problem: the else branch stops mAutoMoveTimer and nothing more, so the camera stays in AutoMoving. Because nothing resets the state, input that depends on the Enabled state probably stays blocked after an instant move or rotation. I'll set mMovementState to Enabled wherever those timers are stopped for an instant move or rotation. Doing it at the snap point seems better than making the Do* methods detect a stopped timer, since the state change then sits next to the snap.

In StartAutoMoveCamera, mMoveEndPosition is only assigned when clampBoundaries is false. With clamping on, the camera heads back to a stale target. I'll always assign the requested position; clamping belongs wherever clampBoundaries is applied later, which I still need to check. AutoMoveDuration is never set there, unlike AutoRotateDuration in the rotation path, so I'll assign it from time. Separately, the deactivate handler unsubscribes its events and then calls base.OnStop() instead of base.OnDeactivate(), and I'll correct that. Tests should check three things: a zero-time move or rotate ends in Enabled at the target, a clamped move ends at the new position and not the old one, and AutoMoveDuration matches the time passed in.